The storage file selector brings in Languages.Resources through its namespace and also declares an alias named Resources that points at WorkflowStrings in the same namespace. Having both is confusing to read and invites ambiguity. The feature-file extension check should refer to the strings class directly, with no redundant alias.

The file already has a using directive for Languages.Resources. On top of that it declares an alias, Resources, which stands for Languages.Resources.WorkflowStrings. The only visible use of the alias is the branch that compares Path.GetExtension(file) against Resources.FeatureFileExtension. That comparison decides whether the file goes into storage.FileLocation and whether SingleShotSchedulerFileLocation gets cleared. The alias and the namespace segment share the name Resources, so a reader can't easily tell whether the identifier means the namespace or the class. The alias is doing no real work, since the namespace import already makes WorkflowStrings reachable.

I'm going to delete the alias and write WorkflowStrings.FeatureFileExtension at that spot. I'm not adding a second alias or writing the fully qualified name, because the existing using covers it. Before deleting, I still need to check that nothing else in this file uses the alias. The comparison itself doesn't change, so runtime behaviour should stay the same. A test that selects a file with the feature extension should still send it to FileLocation with the single-shot scheduler location empty.